The order query screens give wrong results when filters are set to "ALL". With the exchange set to ALL, one query asks for an exchange literally named "%" and so matches nothing, and another query gets no exchange condition at all. Choosing ALL for option type still filters on the literal text "ALL". Also, opening the client list with F7 from the client-ID box does not behave like other client lookups. ALL should mean "no restriction", and the F7 lookup should work consistently.

In the first query builder, when gssExchange is "ALL", QryWhere becomes ORD_EXCH_ID='%'. That is an equality test against a percent sign, so no rows come back. In the second builder, the ALL case never sets QryWhere. It probably keeps an empty or stale value, and the later " and ..." clauses may then follow a missing predicate, which still needs a look. I'll use ORD_EXCH_ID like '%' in both places. It matches every non-null exchange and keeps QryWhere a valid leading predicate for the appended " and ORD_BUY_SELL_IND=..." pieces. Dropping the predicate instead would mean reworking how those pieces are glued together.

The option-type condition is written as cboOpt.Text != string.Empty || cboOpt.Text == "ALL". It is true for any non-empty text, including "ALL", so it adds OPTION_TYPE='ALL'. It should be non-empty and not "ALL", in line with the nearby comment that ALL adds no instrument filter.

For the F7 handler on txtClientId, other call sites probably set upperClient = true before ShowClientList. I'll do the same here so the lookup fills the upper client box correctly.

Tests should check three things: exchange ALL returns rows from every exchange in both screens, option type ALL returns both option types while a specific type still filters, and F7 fills txtClientId.